The question generator in AARSelectAreaPerimeterManager keeps its dimensions in fields named m_a, m_a1, m_b, m_b1 and m_c. Only a Chinese comment ("a horizontal, b vertical") explains them, so anyone reading the draw loop has to work out which value is the width, which is the height, which is the previous draw and which is the product. Please give these fields descriptive names. Question generation must behave exactly as it does now.

Each question is drawn in a do-while loop. The inner loops pick m_a with UnityEngine.Random.Range(1, 5) and m_b with Range(1, 12). Each inner loop redraws until the value differs from the previous one, which is held in m_a1 or m_b1, and then stores the new value as the previous one. m_c is the product. The outer loop repeats while m_c > 20 && m_c % 4 != 0. Afterwards, m_a goes into m_listcubecountX and m_b into m_listcubecountY. Those lists make the meanings clear: a is the cube count along X, b is the cube count along Y, and c is the total cube count. I'll rename them m_cubeCountX, m_cubeCountY, m_previousCubeCountX, m_previousCubeCountY and m_cubeCount, which follow the list names already used.

This is a pure rename. The ranges, the never-repeat rule and the outer condition all stay exactly as they are. The private fields are probably only used here, but I'll search the file for any other reference before finishing. I'll also update the inline comment that mentions m_a1 so it refers to the new name. The comment's point stays true: the previous-value fields start at 0, which is outside both ranges, so the first draw has no constraint. If anyone writes a test, it should fix a seed and check that the sequences added to m_listcubecountX and m_listcubecountY are the same before and after the rename.